Each time the Guide cell is tapped in the global nav, another completion handler is left on the directed task service. Repeated taps stack up handlers, so when the power-up task completes the user sees several celebrations, not one. Leaving the nav should also stop any further celebrations from it.

In the cell select handler, when the destination is "guide", GlobalNavView subscribes OnDirectedTaskComplete to ApplicationServices.DirectedTaskService.OnDirectedTaskComplete and then raises the DrivePowerUpAround task. Nothing ever unsubscribes it. A C# event keeps every `+=`, so three taps mean three handler calls, and that means several celebrations. WillTransitionOut already unhooks the badge and cell-select handlers but leaves this one attached, so the view can still react after it goes away.

My fix is to do `-=` immediately before the `+=` on each guide tap. Removing a handler that isn't attached is a no-op in C#, so the first tap is fine, and later taps end up with exactly one subscription. That is simpler than tracking a flag. I'll also add the `-=` in WillTransitionOut next to the other unsubscriptions. The test should tap Guide several times, complete the task, and check that exactly one celebration shows and that the task is claimed once.